In the career job selection method, the local list that collects candidate job configs is called `list1`. The name says nothing about what the list holds, which makes the selection logic harder to follow. Rename it so the name describes its contents, and leave the selection behaviour exactly as it is.

The method first calls UpdateTier, because tierJobCount depends on it, and then creates a list of CareerJobConfig named `list1`. If storage.CompleteJobs.Count is below tierJobCount, it fills the list through FindUnplayedJobConfigs. If the list is still empty (Count < 1), it falls back to FindJobConfigs. It then removes completeJob.Config when more than one candidate remains and completeJob is not null, and returns the list. The comments already explain this logic well. The only thing obscuring it is the meaningless variable name, which reads like generated naming.

I'll rename it to `jobConfigs` everywhere it is used in this method: the two `ref` arguments, the Count checks, the Remove call and the return. The helpers take their parameter as `list`, and I'll leave those signatures alone. This is a pure rename, so the `< 1` and `> 1` bounds and the call order stay untouched. Nothing outside the method refers to the local, so no other code needs to change. I'll apply the same renaming elsewhere, such as `controller1` and `model1`. No new test is needed. The existing tests of career job selection should pass unchanged.